When a pasted build code is refused, the diagnostic log line still leans on tree-signature peeking helpers that no longer fit how codes are read. The refusal log should still record which code generation the pasted text claims, without relying on those helpers.

On refusal, the paste handler logs the reason and then a "Read header" line. That line calls TreeMessages.PeekVer and PeekSig on the code and logs the results beside TreeMessages.TreeSig(). Build codes are now judged by BuildCode.TryDecode and BuildStatus.Read, which give a generation mismatch as BuildCodeError.OtherVersion and BuildReading.OtherVersion. The share format names a code as TT, a generation number and a dash. A tree signature plays no part in that reading, so the header line leans on machinery that probably goes away. Whether TreeMessages still has other callers needs a look.

I don't want to add a new peek helper just for a log line. Taking the text before the first dash is enough to show the claimed generation, such as "TT1". The null-conditional keeps a null code from throwing. A code with no dash logs whole, which is fine for diagnostics. A test should check two things. A refused paste of another generation's code logs its prefix. A refused paste of non-code text still shows the refusal and does not throw.